The player's armed ship doesn't shoot at anything while the player is fighting. The aiming overlay is shown, but its update does nothing. Bots already fire their main and secondary guns at the nearest enemy they can hit. The player should get the same automatic secondary fire. The player's main guns and torpedo launchers should fire at whatever enemy ship sits under the screen-centre crosshair. The targeting rules need to stay identical for bots and the player, so a change to one cannot quietly drift from the other. Without this, the player cannot really take part in a fight.

Right now GamePlayBot does all of its gunnery privately. In Start it builds two turret lists through a private GetTurrets. That helper walks every weapon class of a given ShipWeaponType on the ship's ShipData and casts each spot's current weapon to TurretInstance. Each Update then runs FireGuns over both lists. For every gun whose CanFire is true, FireGuns asks GetNearestEnemy for the closest enemy in the Fighting state that the gun can shoot. CanShoot decides what "can shoot" means from the weapon type passed in. Main guns use ProjectilesManager.ProjectileCanReachPosition, and secondaries use SecondaryCanShot with the ship. PlanRoute reuses GetNearestEnemy with a null gun to get the nearest fighting enemy to the hull.

The player's aiming overlay needs the same secondary-gun behaviour and the same way of collecting a ship's weapons, including torpedo launchers. None of that is reachable from outside the bot, so the logic is stuck there.

Copying it into the overlay is the obvious shortcut, but then the two targeting rules would drift apart. I'd rather move it to where it belongs. Collecting weapons is a question about the ship's data, so ShipData gets a generic method typed by WeaponInstance subclass. It works for TurretInstance and TorpedoInstance alike. Firing each reloaded gun at the nearest hittable enemy, and finding that enemy, are things a ship does, so they go on Ship. Ship already holds its gameplay data and can pass itself to SecondaryCanShot.

The weapon-type parameter was only there to pick the right reachability check. Once CanShoot can ask the gun for its own GetWeaponType, that parameter goes away. I still need to confirm that TurretInstance exposes the type correctly for both main and secondary guns. The null-gun case has to keep meaning "nearest fighting enemy to the ship," because PlanRoute depends on it.

A few edge cases matter:
- The generic collector does a hard cast. A spot whose current weapon isn't of the requested type will throw, just as the old cast to TurretInstance would.
- If a weapon is swapped after Start, the bot's cached lists go stale, same as before.
- Ships that aren't in the Fighting state must never be chosen.
- Ties keep the first enemy found, because the comparison is a strict less-than.

On the overlay side, main guns and launchers fire only when the crosshair ray hits a ship of the other team. The overlay rebuilds its weapon lists only when the player ship instance changes. Beyond the overlay, I still need to check the rest of the ship-info UI and anything else that called the bot's removed helpers.

Tests should pin down a few things:
- Bot behaviour is unchanged: the same targets are chosen for main and secondary guns.
- PlanRoute still picks the nearest fighting enemy.
- A gun with no reachable enemy doesn't fire.
- On the player side, secondaries fire automatically, while main guns fire only at an enemy under the crosshair and never at a friendly ship.